The field in the UIItemBase subclasses that holds an item's bound data is named `adz`, which is unclear and hard to read. It should carry a clear, conventional name so the item classes are easier to follow. Behaviour must stay exactly the same.

In CardModelMessagePanel, SetData stores the PersonCard in a field called `adz`. The countdown code reads `adz.PublicityTime` for both the Beoverdue check and the getSecond text. The same field is used in StoreCardGridItem, OtherCardGridItem, ActivityTaskItem, RecommendItem, ShopCommonItem and probably other UIItemBase subclasses. The name says nothing about what the field holds, so I am renaming it to `_data` and updating every read and write. I am not adding an alias or wrapper property, because that would leave two names for one thing.

Where the field is declared still needs a look. If it is a member of UIItemBase, renaming it there breaks every subclass at compile time, which helps find all the uses. I need to watch for name clashes. In RecommendItem.Invoke_Award a local is already called `_data`, so that local gets renamed, for example to `msg`. Nothing changes at runtime. A clean build plus a quick check that the card countdown still appears and refreshes is enough to confirm it.